The age that GET_AGE_DOB computes from a date of birth and a "yyyyMM" period comes out wrong on machines whose culture writes dates with dots, such as German. The age should be the same whatever the current culture is, so payroll imports give correct results everywhere.

GET_AGE_DOB formats DOB with "dd/MM/yyyy" and parses it back with ParseExact using "d/M/yyyy" under the invariant culture. The formatting step uses the current culture, though, and "/" in a format string is the culture's date separator. Under de-DE it becomes ".", so the string looks like "15.06.1990". The invariant parse then rejects it, and control probably drops into the catch with year still 0 instead of an age. The fix is to format with the invariant culture too, so both sides agree. The round trip through a string adds nothing, and DOB.Year and DOB.Month could be read directly. But passing InvariantCulture to ToString is the smallest change and leaves the month arithmetic alone.

The test switches CurrentCulture to de-DE, restores it in a finally block so other tests are unaffected, and checks that a 15 June 1990 birth date with period "202406" gives exactly 34.